Picking a boss from the cheats boss panel does not land the player in a correct boss world. The generated world does not match the boss's world sub-index. Choosing a mini-boss or main boss from the cheat panel should build that boss's proper room and layout, so bosses can be tested directly.

Right now the panel's boss button sets cheatedChosenBoss and cheatedLevel and then calls World.CreateNewWorld at once. Only after that does it work out newSubIndex (2 for mini-bosses, 3 for main bosses) and assign worldSubIndex. So generation runs against whatever sub-index was left over. World generation probably derives its layout from worldSubIndex, for example whether it is a main boss world (sub-index % 4 == 3). If so, the cheat world is built from stale state, and the later sub-index assignment comes too late to matter.

The fix is ordering. I call CreateNewWorld after worldSubIndex is set. It stays before additiveElementsLoaded is reset and the W01/W02 additives are loaded. The generator side needs matching work so the cheat boss path runs after the normal grid setup and reuses the current level. A test should pick a main boss and a mini-boss from the panel and check that the resulting world has the expected sub-index and boss room layout.